The line-ending converter gives mixed or platform-dependent results. Input with CRLF keeps its '\r' and then gains Environment.NewLine, so Windows output ends up with "\r\r\n". Every line break in the output should be a single '\n', whatever the input style or platform.

Right now, when the value is a string, the converter splits it on '\n' and calls AppendLine for every piece except the last. AppendLine adds Environment.NewLine, which depends on the platform. On top of that, a CRLF input leaves a '\r' at the end of each piece, so on Windows a break comes out as "\r\r\n". On other platforms the '\r' stays and gets '\n' after it. Either way the output depends on the host and does not match what a device expects. I keep the split-on-'\n' loop, strip one trailing '\r' from each non-final piece with an ordinal EndsWith check, and append a literal '\n'. I don't switch to AppendLine with a fixed newline, because that would still leave the stray '\r'.

The last piece is still appended as-is. That keeps the trailing-newline and no-newline cases unchanged, though a lone '\r' at the very end stays. Tests should cover LF input, CRLF input, mixed input, a trailing CRLF, and a string with no newline.